Selecting "every Thursday of this month" or "this week of the month" gives wrong results when the current culture uses a non-Gregorian calendar. With a Japanese-era culture, a February 2018 date (Heisei 30, a past era) does not give that month's Thursdays. With Thai (th-TH), the week holding 29 February 2024 loses that day. Month-based selections should follow the culture calendar and return the correct dates.

In FromMonthAndDayOfWeek I read the year and month from the culture calendar, so under JapaneseCalendar I get 30, not 2018. I then pass that year to GetDaysInMonth without an era, and that call assumes the current era. I also build each day with new DateTime(year, month, day), which reads 30 as a Gregorian year. The fix is to take cal.GetEra(date), pass it to GetDaysInMonth, and build each day with cal.ToDateTime(..., era). That way the year, month and era all stay in the calendar they came from.

FromMonthAndWeek has the opposite mix. It builds Gregorian dates from date.Year and date.Month but asks the culture calendar for the month length. Under the Thai Buddhist calendar, the Gregorian 2024 read as a Thai year gives a non-leap February, so the 29th is never tried. This loop is Gregorian from start to end, so DateTime.DaysInMonth is the right, simpler choice. Reworking it around the culture calendar is not needed. The week comparison with GetWeekOfYear stays as it is. The test should pin down both cases: the Heisei February Thursdays (1, 8, 15 and 22), and the Thai week of 25–29 February 2024. It must restore CurrentCulture afterwards.